The pneumatic output check plugin no longer builds against the current shared libraries. Several enumerations it uses (the chart axis value type, vocabulary item types, device check states and signal controller options) have different member names there, so this screen's references no longer compile. Please update the plugin to the current names while keeping its behaviour: the monitoring chart still shows time on X, the four examination vocabulary boxes still list their own entries, and device states still move through not started, in progress and finished as before. Without this the plugin cannot be shipped.

On this screen, `InitChart` sets `mChartMon.AxisTypeX` to `AxisValueType.date` for a series with a one-minute span. `InitVocabularyBoxes` gives the four boxes `ExaminationHermetical`, `ExaminationOperability`, `ExaminationRevision` and `ExaminationZero`, each with an empty `TextGuid`. On leaving, every checking device is set to `CurrentCheckState.NotExecuting`. On return, the controller options become `SignalControllerOptions.EnableAllocationRevocationByAnother` before monitoring restarts. When the check starts, each device gets `CurrentCheckState.Executing`. The libraries now use other names for these members, so none of this compiles.

I am mapping each one by meaning, not by position or numeric value. `date` becomes `DateTime`, and the designer's `value` becomes `Double`. The vocabulary types drop their `Examination` prefix. The reset state becomes `NotStarted`. For the running state there is no generic "executing" member, so I am using `HermTest`, probably because this screen is where the hermetic test runs. For the controller I fall back to `None`. That is the least certain mapping: I need to confirm that `None` still lets another owner take and release the controller the way the old option did. Casting old integers would keep things compiling but hide a wrong mapping, so I am not doing that.

The vocabulary mapping matters beyond the UI. Entries are stored in the database by integer `textType`, and the device queries join on `(Int32)VocabularyItemTypes.Model` and `Site`. If the renamed members have different numeric values than the old ones, saved entries will stop matching and the boxes will come up empty. The enum values need a check against existing data. Other places need the same renames: the operator-mode option becomes `ManualControlHidden`, the `Final` state becomes `ReadData`, and `Checked` becomes `Completed`. Also, `Complete()` must now set `Completed` instead of resetting to `None`. The final-check screen enables "Далее" only when every valid device is `Completed`, so leaving `None` would block the user there.

Tests should check that each vocabulary type used here keeps the integer value already stored in the database. They should confirm that `Complete()` leaves every device `Completed` so the next button enables. They should confirm that the chart's X axis still shows timestamps. Finally, they should confirm that returning to this screen leaves the controller in a state where monitoring restarts.